Recording the till's starting float stamps the start time from the workstation's own clock. The start time should come from the database instead, so stations whose clocks drift do not record start times that disagree with each other or with the server.

Right now the float entry builds an INSERT into tillstart that writes inventory_date from DateTime.Today, plus station_id, the parsed amount, and start_time from DateTime.Now on the client. That makes start_time only as good as each till PC's clock. I would rather not send the time at all. Writing GETDATE() into the VALUES list would also work, but leaving start_time out means every path that inserts a tillstart row gets its stamp from one place, the column's own default. So I drop start_time from the column list and drop the @start_time parameter. inventory_date still comes from the client, and I am leaving it alone here.

Before relying on this, I have to confirm that tillstart.start_time really has a server-side default, probably GETDATE(), in the schema and setup scripts. If it does not, new rows get NULL, or the insert fails if the column is NOT NULL. I should also check that reports reading start_time cope with server time. A test should enter a valid amount and check that the new row has a non-null start_time close to the server's current time.